The fanart database has three lookup and update bugs. Registering a media item whose provider, category and numeric key match an existing item with no string key silently reuses that item instead of creating a new one. Reassigning an album that already exists to a different record label keeps the old label. Paged media listings only respond to a start position of 1, and even then drop the first row. All three should behave as callers expect. The database tests should be extended to cover each case, so the scraper stops merging unrelated media and misfiling albums.

The media matching delegate, used both to find an existing item and to locate the index to overwrite, compares provider, category and idKey. It then accepts the candidate when `d.strKey == null`, whatever `pItem.strKey` holds. So a stored item without a string key absorbs any new item that shares its numeric identity. In the test fixture, `movieMedia` has idKey 42 and probably no strKey. Calling `SetMedia` with the same provider, category and idKey plus strKey "tt0042" returns `movieMedia` rather than a new row. I mean to make the null case symmetric: both keys null, or both non-null and equal ignoring case. A null incoming key should not match a stored non-null key either. The same condition has to change in the `FindIndex` used on the update path. Otherwise find and update could disagree about which row they mean.

In `SetRecordLabelAlbum`, `idRecordLabel` is copied from the argument only inside the branch that creates a new row. On the update branch the existing row keeps its label, so moving an album from one label to another does nothing. The fix is to assign `retItem.idRecordLabel = pItem.idRecordLabel` after the add/update decision, so both paths set it. `albumMBId` can stay in the add branch, since it is the lookup identity and does not change on update.

The paged query in the config-table builder runs only when `pStart == 1` and then does `Skip(pStart)`, which skips the first row. With three Backdrop/Cover rows, start 1 currently yields two. I read `pStart` as a 1-based offset, with 0 handled by a separate path. So the condition should be `pStart >= 1` with `Skip(pStart - 1)`, keeping the `Take(500)` window. Start 1 then returns all three rows and start 2 returns two. I still need to check how callers compute `pStart` when moving between pages. If any caller has been compensating for the old off-by-one, it would now be shifted by one row.

The tests need to pin all three behaviours down. In the persistence test, I add a keyed media next to `movieMedia` and assert there are now three media rows. I also assert that its `idMedia` differs from `movieMedia`'s and that `GetMedia(keyed.idMedia).strKey` reads back "tt0042" after the drain and reload. For labels, I call `SetRecordLabelAlbum` on the "MBID-HEJIRA" album with the "mb-reprise" label. The old assertion that every album belongs to Asylum no longer holds. Instead I assert the label names of albums ordered by `albumMBId`, expecting Asylum then Reprise, so both the untouched album and the reassigned one are checked after the round trip.

For paging, I change the existing start-1 expectation from two to three and add a start-2 expectation of two, which proves the offset actually moves through the results. The start-0 count of three stays as it is. The record label count should remain two, because reassigning an album must not create a label. The image count is also unaffected by the new media row.